Our MonoBehaviour scripts are full of redundant upcasts such as `((UnityEngine.Component)this).transform`, which make simple lines hard to read and review. TEffectSimple should read like ordinary Unity code, to match the cleanup going on elsewhere, with no change in behaviour.

TEffectSimple derives from MonoBehaviour, so it already inherits `transform` and `gameObject` from Component. The explicit `(UnityEngine.Component)this` casts in the sizing code and the destroy path do nothing at runtime. They only add noise. The sizing code sets localScale to targetSize divided by the sprite bounds. The update path destroys the object once `pos >= max`. I am changing the receiver, not the logic, so both stay exactly as they are.

I'm doing plain member access rather than caching a Transform field, because the goal is readability and keeping the same semantics, not performance. There is no edge case to watch: member lookup on `this` resolves to the same inherited properties. Other scripts like TCombatText, TNpcCanvas and TAuraDisplay get the same treatment. A test only needs to confirm that scaling and self-destruction still behave the same and that the project still compiles.